After login the player lands in the lobby, but the daily login bonus never comes up, so today is never stamped and its prize is never given. What should happen instead: once the lobby is entered, today's bonus sheet appears with today stamped and the prize (for example the first day's 1000 money) granted. OK should then move through the long-login bonus, listing the prizes still to come, and close the sheet. The event bonus sheet should follow when the event's sheet was stamped, and closing it ends the bonuses. Players miss rewards without this.

Right now LLState_LoginCheck ends by setting the next state to a plain LLState_Lobby, and nothing queues the bonus. LLState_LoginBonus and LLState_LoginEventBonus only inherit the base Execute, which loads the location directly. The sheet's parts read the stamped result from the GetLoginBonus loader instance while they are built, so the data has to be there before the location exists. The sheet's handler can close, but as far as I can tell nothing steps the bonus list forward on OK, so the long-login pages are never reached.

My plan is to have the lobby entry in LLState_LoginCheck queue LLState_LoginBonus as the additive state. Its Execute first adds LoadJsons_GetLoginBonus to the BackGroundFrame and waits on a Quebox. Only when the returned sheet says the day was stamped (normalFlag) does it call base.Execute. Otherwise it goes straight to Close_Bonus, which moves on to the event sheet. I could let the location load and close itself when the data says no bonus, but that would show an empty sheet for a moment, and its parts would be built before the data is in. The event state follows the same pattern, with one extra requirement: a non-empty bonus_prize_list. An empty one closes at once.

OK becomes a switch on LoginBonusList.step. From the stamp page it goes to the long-login init when isExistLongLoginBonus, else to End. The start message goes to the present, the update goes to the next-prizes page, and the last pages close. A missing list closes too. There is a second problem: the card detail part is built before the list, so its Attach message finds nothing. The LoginBonus location has to hand the detail to the list once all its parts are built. Lobby entry is also where the tutorial's name entry branches off, so the tutorial route probably needs a look at the same time.

The test should log in to the lobby and pin down the whole flow. Money should be 12000 plus 1000, and the header, day cell and message labels should match. check_mode_01 should be on and 02 off. The grid should hold five stamp cells, with bonus_1 marked and bonus_2 next. After OK, the list should reach the next-prizes step with two items and the "現在のログイン日数：1日" text. The second OK should bring up the event sheet with the daily state gone, its stamp should land on bonus_1, and btn_close should clear the event state.